In LinkTcs, the continuation names its parameter with a bare underscore, which usually means "discarded", and then reads it three times. Readers can misjudge the code. The parameter should get a descriptive name that says it is the finished task. The behaviour must stay the same. This is part of a wider naming cleanup.

Today LinkTcs attaches a continuation to the given task and forwards the outcome to the TaskCompletionSource. If the status is RanToCompletion, it sets a null result. If the task is canceled, it cancels the source. Otherwise it sets the task's exception, falling back to a new Exception when that is null. The lambda parameter is called `_`, yet all three branches read it. That is misleading, since `_` normally means "discard". I'll rename it to `completed`, which says what it is at that point: the antecedent task after it has finished. I considered closing over the outer `task` variable instead. That would hide the antecedent relationship, and it would mean relying on a captured variable where the parameter already gives the same object.

This is a pure rename. The branch order, the German fallback message and the return of the original task all stay as they are. The same cleanup is happening elsewhere, with names like checkedFiles, originalException, EndOnParentExited and IsNewInstallation. So nothing else in this file needs to follow. Existing tests of the success, cancellation and fault propagation paths should still pass unchanged.